Two editor annoyances in Apache config files. First, putting the caret on a path and pressing Ctrl+Shift+O only works when the path is a bare file name next to the edited file. A path into a sub-folder, such as "sub/users2.txt", or an absolute path does not open, even though directives like AuthUserFile commonly use both. Second, quoted arguments such as AuthName "Private Area" or 'test value' are not coloured purple. Both should work in .htaccess and httpd.conf, and quotes inside # comments should stay comment-coloured.

Open-selected-path resolution rejects any name that contains a character from Path.GetInvalidFileNameChars. That set includes the directory separators, so "sub/users2.txt" and any absolute path return null before the code that resolves relative to the edited file's folder ever runs. Checking against Path.GetInvalidPathChars instead still rejects junk text but lets separators through. The sub-folder case should then resolve against the file's folder. The absolute case probably works through the same combine step, since combining with a rooted path yields that path, but I need to confirm this against the resolution code.

The quoted-string descriptors are anchored with "^". The existing comment says that restricts a match to the start of the text being matched, and in practice a quote after a directive name is never there. I'll drop the anchor. The (?<!#.*) lookbehind is what keeps text after a # out, so quotes inside comments should still be left to the comment colouring. I don't want to add other anchoring tricks; the lookbehind already does the work the anchor seemed meant for.

For tests, one case opens an .htaccess that names a sub-folder file through AuthDBMUserFile and an absolute file through AuthUserFile. It places the caret on each name in turn, presses Ctrl+Shift+O, and asserts that the active tab's Filename is that exact path. The other is a theory over .htaccess and httpd.conf. It waits for keyword colouring, then asserts purple for a double-quoted and a single-quoted argument and gray for a quoted string after #.